The Office 365 organizations controller relies on the customer settings transactions for its offer catalogue and partner customers, but those operations are missing today. As a result, its catalogue and customer screens cannot be served. The panel needs to list, save and delete catalogue offers, and to list its Office 365 customers, filtered by company name or a free-text search and paged. It also needs to import a tenant the Office 365 service already holds as an organization of a given owner, and to read a named configuration value. Only the panel's own data should be used.

The customer settings transaction class covers settings work such as returning the certificates of given server roles. It has nothing for Office 365. The interface it implements now declares seven Office 365 operations for the controller: GetO365Offers, AddUpdateO365Offers, GetO365CustomerOfferDetails, DeleteO365Offers, GetO365Customer, ImportO365Customer and GetConfigurationItemByCode. The class has to supply all seven. I'll keep them together in one region named after the controller.

For the catalogue I'll use the store that Office365Offers already provides through Load, Save and Remove. Office365ServicesTransaction reads the same store, so both see the same offers. GetO365Offers flattens each catalogue offer's detail list into one subscription DTO per detail. The SKU is the detail's OfferId, the product comes from offer.Products, and every entry is marked active. A null detail list counts as empty, and a null Products gives a null ProductId. Delete uses the bool from Remove and answers NotFound with "offer not found" when nothing was removed. GetO365CustomerOfferDetails returns an empty list. The panel keeps no billing rows for an offer, because an order carries no billing dates. The renewal notifier in the services transaction sends nothing for the same reason.

The customers are the organizations whose OrganizationType is OrganizationTransaction.Office365. I'll order them by SystemName in the query, then filter in memory. A company name must match SystemName exactly, ignoring case. A search term must appear, ignoring case, in SystemName plus DefaultDomain. Paging applies only when pageSize is above zero. Page numbers start at 1, and zero or negative pages clamp to the first page. The hasApiUser, authorizedUser, adminName and adminLicence parameters are in the interface, but nothing here needs them, so they go unused. Filtering in memory is simpler than building the case-insensitive text match into the LINQ to DB query. The number of tenants should be small, but that is a guess.

ImportO365Customer rejects a company name that already exists as a SystemName with Conflict. Whether that check ignores case probably depends on the database collation. Before saving anything, I'll list the new organization's domains on the tenant through Office365Tenant.List, with no endpoints. If that throws, I return BadGateway with the exception message and write no row. This way an organization is only recorded when the service really knows the tenant. The new row takes its name, domain, MSOL id and server role from the DTO, and the owner as both owner and adder. Its provider is "office365" and it is stamped with the UTC time. The add runs in a UnitOfWorkScope. Failures go through SkypeServerCommunication.Check. The name is unclear for Office 365, so what Check does to a failed status needs a look.

GetConfigurationItemByCode reads the global HcConfigurations row, meaning OwnerId 0 with that SettingName. If there is none, it falls back to the appSetting of the same name. That lets defaults live in configuration until someone stores a value in the panel.

Tests should cover these points. Offers flatten one entry per detail, and a missing detail list gives none. Deleting an unknown id gives NotFound. Customer filtering ignores case and pages correctly, including currentPage 0 and pageSize 0 (no paging). A duplicate import gives Conflict. A failing tenant probe gives BadGateway and leaves no organization row. The configuration lookup prefers the stored value over the appSetting. The interface already has these signatures, so the new methods must match them exactly.